When a saved design that uses a rotational arm move with a spring is reopened, the spring line is drawn from where the arm starts rather than from where it was moved to. Loading should put the spring back exactly where it was saved.

On loading a design, the code saves the layout, rebuilds the standard belt list and, when Adjust.SpringChk is 1, calls CalcSpringForces straight away. The spring line's start point comes from the arm's moved angle, and that angle is not stored in the file. So the arm sits at its start and the spring coordinates in Adjust.SpringMove come out wrong. Rather than extend the file format, I can redo the arm move before computing spring forces. I call Calc.RotationalClic with the saved pulley's coordinates, taken from Adjust.LayoutList at index RotationalMove.No minus one. The pulley's position is already stored and stays put, so the move should recover the angle. Math.Max(1, ...) guards a zero No, which would otherwise index -1.

The round-trip test should set up a rotational move with arm X 400 and Y -100 and turn the spring on. After reloading, it should check that txtArmY reads back -100 and that SpringMove.Springx and Springy match the saved values within 1.0.